In the favourites screen, the Back button misbehaves. The back stack keeps growing, so Back sometimes lands on a stale favourites list that still shows an item the user just removed from favourites. After the activity resumes, it can also take extra presses to leave. Back should step cleanly through the pages, and the favourites list should always reflect what is currently in the database.

The documented contract of OnBackPressed says each page adds one back-stack entry, the list counts as one entry, and at two entries or fewer Back rebuilds the favourites list instead of popping. The code doesn't keep that count honest. When the list is attached, the favourites IDs are reloaded from DatabaseManager, and then the list replaces the container and is added to the back stack, but old entries are left beneath it. Those old entries pile up, so the count check in OnBackPressed stops matching reality, and popping can reveal a list state captured before a favourite was removed. On resume, the layout is re-inflated and the current page is re-attached with AddToBackStack, which adds a duplicate entry for the same page.

I'll keep the existing threshold logic and make the stack match it. When attaching the list, I clear the whole back stack (PopBackStack with null and Inclusive) before the replace, so the list is always the only entry. On resume, I pop the top entry immediately before re-attaching, so it is replaced rather than duplicated. This needs to be the immediate variant, because the attach call that follows must see the stack already popped. One edge case is a resume with an empty stack, where the pop is just a no-op. I'll also update the doc comment. The test should cover: open a balade, unfavourite it, press Back, and check the list no longer shows it; and after a resume, check the back-stack count is unchanged.